When a CLI process waits 60 seconds for the "DalbevikCliMutex" lock and times out, it still initializes. Then, on the way out, it tries to release a mutex it never acquired, which throws and hides the real result. The release should happen only when the lock was actually taken.

Right now InitializeConsoleApplication calls appMutex.WaitOne(60000) and discards the boolean it returns. After a timeout it goes on building the Application anyway, which is the intended fallback. The finally block, though, always calls ReleaseMutex. Releasing a mutex the current thread does not own throws, probably an ApplicationException. That exception replaces whatever the try block produced and makes a slow-but-working run fail.

I'll capture the result of WaitOne in a local and guard ReleaseMutex with it. That keeps the existing proceed-after-timeout behaviour. Failing on timeout would change what users see, so I'm not doing that. I also need to update the comment so it no longer says the result is unchecked. If a previous holder died and WaitOne throws AbandonedMutexException, control never reaches the try block, so the flag doesn't matter there. A test should hold the mutex elsewhere past the timeout and check that initialization finishes without a release exception.